The OPC UA data-access provider is harder to read than it should be. Its logging calls go through a static-call alias instead of the normal extension-method style used elsewhere. Its local names also disagree with what they hold: a per-series context is called "acquisitionContext", and a connector source is called "endPoint". The history provider and the session wrapper have the same sort of confusing names, including opaque out-variable names. I want consistent, self-describing names and idiomatic logging across these OPC UA classes, with no change to behaviour or log output.

Today the data-access provider imports `LoggerExtensions` as an alias for `Microsoft.Extensions.Logging.LoggerExtensions`. It then calls `LoggerExtensions.LogInformation(logger, ...)` for the three information messages in the acquisition entry point. The rest of the same file already calls `logger.LogError`, `logger.LogDebug` and `logger.LogWarning` directly. So the alias only makes three lines read oddly next to the others. The reason for it is unclear, and nothing in the message templates or arguments depends on it. I'll switch those three calls to the instance-style extension call and drop the alias. The templates and arguments stay exactly as they are, so the log output does not change. Calls to `logger.LogInformation` should still resolve to the same extension method, but I'll confirm the `Microsoft.Extensions.Logging` namespace is imported once the alias is gone, so the file still compiles.

The naming problem is more about meaning. In the loop inside `AcquireData`, the element pulled from `sourceOfTimeSeriesWithValidTags[i]` is called `acquisitionContext`. It is really the context of a single time series, and what the loop reads from it is `.TimeSeries.Id` and `.TimeSeries`. "acquisitionContext" suggests the whole acquisition run, which is misleading. I'll rename it to `timeSeriesContext`. In `CreateNodeIdCollection`, the value cast to `OpcUaConnectorSourceBase` is called `endPoint` even though it is the connector source and only its `Tag` is used. I'll rename it `source`, which matches the history provider, where the same cast already lands in a variable named `source`.

I considered a smaller edit limited to the logging alias. But the goal is consistency across the OPC UA classes, so the history provider's loop variable gets the same rename. There it is `acquisitionContext` over `DataConnectorAcquisitionContextTimeSeries`, and it becomes `timeSeriesContext`, so both providers use one vocabulary.

The session wrapper's `ReadValues` has a similar readability issue. It reads into locals named `results1` and `results2`, copies `results2` into the `out` parameter, logs each entry, and returns `results1`. I'll read directly into the `out results` parameter and name the value collection `values`. The per-result information log and the returned collection stay as they are. One detail to get right: the out parameter must be assigned before `ForEach` runs on it. Passing it straight as the out argument of `session.ReadValues` guarantees that, because it is assigned on return.

Things to watch:
- The `endPoint` cast uses `as`, so a source that is not `OpcUaConnectorSourceBase` dereferences null on `.Tag`. The rename keeps that behaviour identical, and I'm not changing it here.
- The index pairing between the node id collection and `sourceOfTimeSeriesWithValidTags` that the comments describe is untouched, as are the `continue` paths and the `ignoredTimeSeriesIds` bookkeeping.
- A rename could shadow another identifier in scope. `source` in `CreateNodeIdCollection` sits inside a foreach body, and the entry method's `sources` is a different name, so there is no clash. I'll still let the compiler confirm.

Because this is meant to be behaviour-neutral, tests should pin behaviour rather than names. They should check that acquisition logs the same start, end and "no acquisition" messages with the same structured properties (`TimeSeriesTags`, `TimeSeriesCount`). They should check that an unresolved tag still produces the "Unable To find" warning and lands the series id in the ignored set. And they should check that a mocked `ReadValues` still returns the value collection with `results` populated and logged. Existing provider tests should pass unmodified.